The click handler that starts the installation is cluttered. It copies the folder path into a temporary variable and wraps the progress method in a delegate, with a comment explaining why. It should read more directly while behaving exactly as it does now.

Right now the handler reads folder.Text into destination, builds progress as a new Action<string, int> around ShowProgress, and passes both to the Setup constructor. The comment says the copy exists so the background job never touches the TextBox. But the constructor runs synchronously on the UI thread, before Task.Run. So Setup receives a plain string no matter how I pass it, and only job.Run() runs in the background. Passing folder.Text straight into the constructor keeps that guarantee, which makes the local and its comment redundant. The same goes for the explicit Action: a method group converts on its own if Setup's parameter is a delegate that matches ShowProgress's signature.

I still need to check that Setup's progress parameter really is such a delegate type. If it is something else, the conversion may not compile. How ShowProgress gets back to the UI thread doesn't change. A test should confirm three things: the install still goes to the chosen folder, the status text still updates during the run, and pausing and resuming still reach the same folder.